Code in the QuickBooks API classes expects a shared error-reporting routine named fnErr, taking two message strings plus the usual optional yes/no and terminate flags, that logs like DoErrorsNoReturn. No such routine exists, so that code cannot build. It should report errors through the existing path and never signal a stop.

This module already has DoErrorsNoReturn. It takes two message strings and optional by-ref yes/no text, a yes/no style and a terminate flag, and returns a Boolean. It is the path where an error is logged and the caller is never told to stop. The new code expects a routine called fnErr with that shape, and I would rather not copy the logging and prompting logic a second time. So fnErr becomes a thin pass-through. It keeps the same parameter names, ByRef modifiers and defaults, which are MsgYesNo, vbYesNo and vbNo, and it returns whatever DoErrorsNoReturn returns. That means any later change to error handling only has to happen in one place.

I am not routing this through DoErrorsNoReturnStd. That routine wants an error code and carries extra options like force, custom box, don't-ask and skip, and callers of fnErr won't supply those. The by-ref arguments pass straight through, so any changes DoErrorsNoReturn makes to them reach the caller unchanged. A test should check that fnErr gives the same return value as DoErrorsNoReturn when both get the same messages.